In the report session constructor, the parameter list copied from the execution info sits in a one-letter local named `l`. It reads like the digit 1 and says nothing about what it holds. The local should get a descriptive name so the code is easier to read, with no change in behaviour.

The constructor stores `reportExecutionInfo.ExecutionID`, then walks `reportExecutionInfo.Parameters` and adds each `ReportParameter` to a fresh list held in `l`, and assigns that list to `_parameters`. The comment explains that the copy gives the session its own list, so RefreshParameters can update entries in place. The logic is fine. Only the name hides what the list is for. I rename the local to `parameters`, which matches the field and the source collection. The copy stays as a loop rather than becoming a direct assignment or a LINQ call, because the separate list is deliberate and I want the rename to be purely cosmetic.

The other files in this cleanup apply the same treatment to short or cryptic locals, for example in the GeoJson reader and the recurrence rule parser. Nothing outside this method refers to the local, so there are no callers to update. No new test is needed. The existing tests should still show that `_parameters` holds the same entries in the same order as the execution info.